Formulas containing characters such as <, > or & are written raw into the non-xlsx XML output, so the file comes out malformed or reads back a different formula. Query result ranges also fail to override shared and plain results for the cells they cover. Both should be correct.

Two places in the non-xlsx branch prepare formula text: the shared and plain path, and a second path further on. Both decode the formula with TextDecoder.a and turn "\n" into "\r\n", but neither escapes XML special characters. A comparison like A1<B1 or a string join with & would break the markup or be misread when loaded. I will pass the result of the newline replacement through EscapeXml in both places, doing the replacement first so CR and LF are untouched. I still need to confirm that EscapeXml exists, which characters it handles, and that no caller already escapes this text, or it would be escaped twice.

While here, the comment above queryResult.Counts.b says query result ranges override the other results. The branch only runs when found is false, which is the reverse of that, so I will test for found. Tests should round-trip formulas with <, > and & in both paths, a multiline formula, and a cell inside a query result range.